The generated message classes, such as VSACreateVulnerabilitiesReportReq and its response, write field ids in their field descriptors as unsigned literals. Elsewhere the same ids are plain integers, for example in the switch case labels, so they do not read the same. These classes also name their base class with a redundant namespace prefix. I want every message class to use one consistent form: plain integer field ids and an unqualified base class. Field ids, types and behaviour must stay exactly as they are, so that generated code is uniform and easier to compare across classes.

In VSACreateVulnerabilitiesReportReq, getFieldDef switches on fieldId using plain integer case labels such as 4118163 and 13629847. The matching XmlManagedMsg.Fdef it returns carries the same number with a `u` suffix, and getAllFields repeats those suffixed literals. The class sits inside namespace ApiDataContract, yet it derives from ApiDataContract.CSMessageBase, so the prefix adds nothing. The same patterns appear in the response class, in FileSearchExport and in other message classes. These are mechanical, so I will apply them the same way everywhere.

I will drop the `u` suffix and leave each value unchanged. An unsuffixed constant is an int, and C# converts an int constant that is in range to uint implicitly. The plain form therefore compiles whether the Fdef id parameter is signed or unsigned, which I still need to check. A `u` literal would not convert to int. Every id here is positive and well inside the int range, so nothing changes numerically. I will also shorten the base class to CSMessageBase. Inside the same namespace it resolves to the same type, provided no other CSMessageBase is in scope, which is worth confirming.

Comments in the sibling files say each descriptor in getFieldDef must match its entry in getAllFields and the ids used by the lookup helpers. So I have to change both places together and keep the digits identical, with no other argument touched. A test should assert, for each message class, that every Fdef from getAllFields equals what getFieldDef returns for that id. It should also assert that those ids are the ones used in the case labels and name-to-id mappings.